Listing a host's objects in the S3 bucket also picks up objects that belong to other hosts whose names start with the same text. For example, "web1" also gets everything under "web10/". Each host's listing should return only keys under that host's own folder, so that data from other hosts never gets mixed in.

In S3Broker, the listing builds a ListObjectsArgs with WithPrefix(host) and recursive listing turned on. S3 prefixes are plain string matches. So a host called "web1" matches "web1/…" and also "web10/…", "web1-old/…" and so on, and the loop over ListObjectsEnumAsync then works on keys that belong to another host. The existing comment even notes this behaviour. The cure is to use the host plus a trailing slash as the prefix, so the match stops at the folder boundary. I'm not filtering the results afterwards on the client, because S3 can do the narrowing itself and the bucket won't have to send back unrelated keys.

This assumes keys are laid out as "host/…". That is probably how they are written, but the upload path still needs checking to confirm. If a host's objects sit directly at a key equal to the host name with no slash, they would no longer be listed. I'll update the comment to describe the new behaviour. A test should put objects under "web1/" and "web10/" and check that listing "web1" returns only the first set.